In OutOfMovePopup, the Transform spawned for the "Shop Popup" sits in a variable named popUpUsedPowerUp. That name describes a different popup and misleads anyone reading the code. The name should reflect the shop popup it holds, with no change in behaviour.

When the game UI object is found, OutOfMovePopup spawns "Shop Popup" through PoolBoss under gameUi.transform. It then resets the RectTransform's localScale to one and localPosition to zero, and calls Show on the ShopPopup component. All of that runs through a local called popUpUsedPowerUp. The name probably came from copying a nearby spawn block for a used-power-up popup. A reader could easily think the wrong prefab is being spawned. LosePopup has the same kind of leftover name, popaskforlifeget, for its "Ask For Life Popup" spawn, so I am renaming that one alongside this.

The fix is a rename to shopPopup. It is local to this block, so no other references exist. I am not pulling the spawn-and-reset sequence into a shared helper, even though it repeats across popups, because that is a larger change than a naming fix calls for. Nothing changes at runtime, so no new test is needed beyond checking that the project compiles and the shop popup still appears from the out-of-moves screen.